When a project file and the controller's copy differ only because one of them has extra lines containing text at the end, the comparison gives up. It reports a mismatch but records no differences, so there is nothing the user can resolve and the project cannot be brought in line with the controller. Only blank trailing lines are handled today. What is wanted is that a text-bearing tail on either side shows up as a single resolvable difference. Resolving every difference should then leave the project text exactly equal to the controller text, whichever file is longer.

In the loop that walks both documents line by line, hitting the end of one document means counting the blank lines left at the end of the other with CountEmptyLinesAtEnd. If that count is negative, meaning the tail holds text, the code returns false straight away and nothing is added to _diffs. The comment above the project-ended branch says so outright. Only an all-blank tail gets an EOFSpacingDifference: added at doc1.TextLength when the controller is longer, or removed from the end of the previous line with a negative count when the project is longer. So "A = 1" against "A = 1\r\nB = 2" comes out as a failed comparison with nothing for the user to act on.

The fix is to stop bailing out and record the tail as one edit. The span is the same one the spacing case already computes, from dlPrev.EndOffset to the end of the longer document. When the project ends first, I add an InsertionDifference whose inserted text is doc2 from insertOffset onward, with an occurrence at doc1.TextLength. When the controller ends first, I add a DeletionDifference covering doc1 from insertOffset to its end, with an occurrence at insertOffset. Either way I break out of the loop, just as the blank-tail branches do. I could try to align the tail line by line, but there is nothing on the other side to align it with. A single insertion or deletion is the honest description, and it resolves cleanly. The existing null check on PreviousLine has to run before this, because it supplies insertOffset. When there is no previous line, the code keeps breaking without adding anything, as it already does.

The order matters: the lines1/lines2 check moves below the dlPrev computation. I also need to update both comments. A test should take the project-shorter case ("A = 1" against two lines) and the controller-shorter case (three lines against "A = 1"), resolve every difference, and check that the document text equals the controller text exactly. That confirms the offsets include the separating line break and leave nothing extra behind.